The main menu Continue helper lives privately inside one test class. Other tests now need to start a level the way a player does, through Continue and its "StartGame" way. It should be shared from the common test helpers so those tests don't copy it.

Right now `Continue(string level)` is a private static in this test class. It goes to "MainMenu" and builds a Continue button whose MiniGame action calls LevelSystem's GoToCurrentLevel with "StartGame" on ControlUpEvent. It then clicks the button and asserts that `level` is reached. Only this class can call it. Other test files that need to enter a level as a returning player would have to duplicate the button setup, and copies would drift apart.

I'll move the method unchanged into the shared helper class, next to `GoTo`, `Clean` and the other public statics, and make it public. The existing test here keeps calling `Continue` by the same name, presumably through the same static import or base that already brings in `GoTo`, `Child` and `Click`. It is worth confirming that this resolves. The behaviour must stay identical, so the test that covers Continue taking a new player to the first level and an old one to her own should still pass as it is.